Saving a production-assessment header fails when one of its date fields (dodt, sdate or edate) contains an apostrophe. The values reach this code with their quotes already doubled and are then trimmed to their first ten characters. If the trim lands between the two halves of a doubled quote, the insert or update statement comes out malformed, and the whole save errors. These dates should be stored as received, trimmed to ten characters, for both new and edited headers, whatever characters they contain. A sibling save routine is getting the same treatment for its dodt.

Today the header save reads dodt, sdate and edate from the node and cuts each with TypeCheck.SubString to ten characters. It then splices them into the SQL text as N'…' literals: in the insert into apsprodassessh for editmode "1" and in the update for "2". The attribute values have already had their quotes doubled before this point. Cutting afterwards can keep only the first quote of a pair. That leaves an unbalanced literal and breaks the statement. The cause is the order of escaping and trimming, so nothing inside this method can fix it while the dates are still spliced in as text.

I'll bind the three dates as parameters on Command1 (@dodt, @sdate, @edate), adding them right after they are trimmed. Both the insert and the update then refer to the placeholders. With parameters, the trimmed value is sent as data, so a stray quote no longer changes the statement. I won't try to undo the doubling and trim again, because the doubling happens elsewhere and is assumed by every other field here. Those other fields are not trimmed, so their doubled quotes stay paired. The sibling routine for apsfaclogh gets the same treatment for its dodt.

A few things need a look. AddWithValue takes the value at the time of the call. If the branch where passetno is empty later reassigns dodt when the attribute is blank, the parameter would hold the old value. If that happens, I have to add the parameters after that point instead. I also need to check whether Command1 is reused for more than one header node without its parameters being cleared. Adding @dodt twice would fail. A test should save a header whose date has an apostrophe placed so that the ten-character cut splits a doubled pair, for both insert and update. It should confirm the save succeeds and the stored date is the trimmed value.